Users can't change how data grids look (fonts, colours and similar) from inside the application. There should be a menu command that opens a dialog for adjusting grid appearance and keeps the choice, so it persists across sessions without editing setup files by hand.

The main form has ribbon-style bar button handlers, such as the one for SQL history, each wired through an ItemClickEventArgs callback. None of them covers grid appearance, even though the application already keeps its configuration in DbCommon.SetupFile.Setup and can write it with DbCommon.SetupFile.Save(). I want a new button handler that opens a modal dialog in DbCommon.Grid, hands it the current Setup object to edit, and saves only when the user confirms with OK. If the user cancels, nothing is written. The form goes in a using block so it gets disposed, and it is shown with this as owner.

Passing the shared Setup instance means the dialog probably edits it in place. I still need to check whether a cancel leaves unsaved changes in memory. The dialog class itself, the bar button item and its designer wiring belong elsewhere and need to be in place too. A test should confirm that saving happens only on OK.